Some comments in the SendToFile page code carry internal bug-tracker references, such as "(Bug 249310)" and "AB#233988". These IDs mean nothing to people outside that tracker, and they clutter the explanations. Remove the references and keep the explanatory text, leaving behaviour unchanged.

There are two comments to fix. One sits above the code that URL-encodes `DocumentID` into `encodedDocID` before building the `docID`/`docIDs` parameter. The other sits beside the line that sets `NativeExtension` to "txt" when `documentModel.MimeType` equals "text/plain". Each comment begins or ends with a tracker tag. Only the tag goes. The wording that says why the code exists stays, because a reader still needs to know why the handle is fully encoded and why plain text is exported as .txt.

I am leaving the code itself alone. The encoding, the choice between single and multiple documents, and the MIME check all stay as they are. No test needs to change, since the compiled output is the same. I should probably search the project for similar "Bug " and "AB#" markers to keep the cleanup consistent.